On Mono/libgdiplus, closed figures that contain curves (circles, rounded shapes, arcs finished with closepath) come out of the PostScript-to-DXF conversion as open polylines, leaving a gap at the last segment. Closed figures should stay closed in the output.

GraphicsPathToRegion flattens the GraphicsPath in place with Flatten(idmat, 0.01f), then walks the flattened PathData. Each Start point ends the current polygon, which goes into the Region2d if it has at least two nodes, and a trailing polygon is added at the end. Any close information comes from the path after flattening. libgdiplus's Flatten drops the CloseSubpath flag on figures that had curves, so those polygons end up open, while straight-only figures are fine. Trying to repair the flattened data afterward seems wrong, because the close flag is gone by then.

Instead I read gpath.PathData.Types before flattening. Each Start begins a new figure entry set to false, and a point carrying CloseSubpath marks the current entry true. During the walk I keep a figure index that starts at -1 and goes up on each Start, so when a polygon is added, the index points at its own figure. I set tempp.Closed from the list at both places where a polygon is added. This relies on Flatten keeping figures in the same number and order, which I expect, but it still needs checking. A test should use a closed circle next to an open arc and check that only the circle comes out closed.